The test that builds a simulated "Firmware" device from the stand's XML does not reliably get the objective descriptors it asks for. It defines its own descriptor entries (immersion Air, contrast BF, and names Objective.Plan10x and Objective.Plan40x), but the stand's copied simulation descriptors can take precedence over them. The test's own values should win over the copied stand defaults, so that the simulated objective changer reports exactly what the test expects.

Right now the test starts the descriptors string with its own six Id 1410 entries (entries 14, 15, 17, 24, 25 and 27) and then appends the OuterXml of every Simulation/Descriptor node from the stand. The combined string goes into Device for the "MTBCtrlCan29Device" firmware, whose name and CAN node are then replaced. If the stand already has descriptors with the same Id and Entry, both end up in the document, and the stand's copies come after the test's. My guess is that the simulator resolves a duplicate Id/Entry by letting the later one win. I still need to confirm that in the code that reads these descriptors. If it holds, the test-specific objective names get quietly replaced by whatever the stand ships with.

The simplest fix is to keep both sources and reverse the order. I start from an empty string, append the stand's descriptors, then append the test's six entries last. I could filter out matching stand nodes with an XPath predicate instead, but that is more code, and it would break if the matching rules ever change. Appending last keeps every other stand descriptor exactly as it was. Nothing else in the test needs to change, because Device and the Replace calls stay the same. The test should show that the firmware changer reports Objective.Plan10x and Objective.Plan40x at positions 1 and 2, even when the stand defines its own 1410 entries.